The generated scenario classes name the same conversion types and whitespace rules in several different ways. One class uses @string, @uint, @bool and PreserveAll. Others use ctString, ctBool, preserve, collapse, PreserveWhitespace, CollapseWhitespace or NoConversion. This makes the attribute metadata hard to read and search, and it breaks whenever the shared enums are tidied. Every class should refer to them by one consistent set of names: String, UInt, Boolean and None for conversions, and Preserve and Collapse for whitespace. Parsing and serialization must behave exactly as before.

This class describes each XML attribute with an AttributeInfoPrimitiveAttribute that carries a conversion type and a whitespace rule. The string attributes (Id, Alias, Lang, Description, MediaFileName, FilterTag, Unit) use Conversions.ConversionType.@string with WhitespaceRule.Collapse. The numeric ones (Key, MediaHeight, MediaWidth) use @uint with PreserveAll. The two booleans, AllowReportWithoutValue and ShowAsSimple, use @bool with PreserveAll and a "false" default. The constructor and the IsValid setters for those booleans also call Conversions.booleanFromString("false", WhitespaceRule.PreserveAll) to produce the schema default.

The problem is naming drift, not behaviour. The @-prefixed members exist only because string, uint and bool are C# keywords. Other classes spell the same concepts as ctString, ctUInt, preserve, collapse, PreserveWhitespace or CollapseWhitespace. I am settling the project on one vocabulary: String, UInt, Boolean and None in ConversionType, and Preserve and Collapse in WhitespaceRule. Every reference has to move to it. Here that means replacing @string, @uint, @bool and PreserveAll. Collapse is already the target spelling and stays as it is.

I could leave the old members as aliases with the same underlying values, which would avoid touching each class. I don't want that. Duplicate enum values make ToString and reflection over the attribute metadata ambiguous, and whatever reads these attributes probably switches on the member. A single name per value keeps those lookups unambiguous. Once the old names are gone, the compiler will flag every reference I miss, which is the main safety net for a rename this wide.

The renaming has to be purely mechanical, so the mapping needs care. PreserveAll must become Preserve only if Preserve means exactly what PreserveAll meant. I still need to confirm that in WhitespaceUtils, because other classes used a lowercase preserve and a PreserveWhitespace that may or may not have been the same rule. Each attribute keeps its rule: strings collapse, and the uint and bool attributes preserve. The "false" default literal in the booleans' metadata stays as it is. In the constructor and in the IsValidAllowReportWithoutValue and IsValidShowAsSimple setters, the same literal must still be parsed under the same rule, so the code default and the metadata default stay in step. The initial-valid behaviour stays too: both boolean flags start true and the string and number flags start false.

Beyond this file, every generated class that references these enums needs the same treatment, and many are outside this one file. The serializer and reflection code that consumes ConversionType and WhitespaceRule probably switches on member names too. I'll check it for string-based lookups that a compile would not catch. The attribute class name itself, AttributeInfoPrimitiveAttribute here and AttributeInfoPrimitive elsewhere, is not part of this rename and I'll leave it alone.

Tests should pin down that nothing observable moves. Reading a file with this element should fill Key, MediaHeight and MediaWidth the same as before, including values that carry surrounding whitespace. String attributes should still collapse whitespace. Reflection over AllowReportWithoutValue and ShowAsSimple should report the Boolean conversion with a "false" default. A fresh object should return false from both boolean getters without throwing, while reading Alias still throws LtInvalidStateException. Round-tripping a saved document should give identical output, and a full build should confirm that no old member names remain.